Players who place below the ranked tiers of a pit event get no reward tier at all: lower ranks are treated as "no tier" even though the last tier is meant to be open-ended. The rank range labels for tiers also come out backwards, e.g. "8 - 4" instead of "4 - 8". Ranks past the sized tiers should fall into the last tier, and labels should read low to high.

Today GetTierForRank walks the tiers from the last index down, taking tierSize ranks for each and returning i once the level is used up. If the loop ends without a match, control falls out to the final return of -1. So with sizes [_, 5, 3], ranks 8 and above get -1 and no reward, even though tier 0 is meant to be the catch-all. I'll return 0 right after that loop. A negative rank should still give -1, which I expect comes from the guard around the loop, so it is worth checking that guard once more. The doc comment needs to describe tier 0 as open-ended. GiveReward and any other callers that treat -1 as "no reward" probably need a look too.

GetTierSizeString formats the range as end - 1 first and start second, which reverses the label. I'll swap the two arguments. The "start+" and single-rank cases stay as they are. Tests should cover ranks 0, 2, 3, 7 and 8 (giving 2, 2, 1, 1 and 0), -1 giving -1, and the index 1 label reading "4 - 8".